Buying extra moves or extra time when a level runs out costs only 500 coins. That is too cheap, so players can keep buying their way past hard levels and coins lose their value. Both purchases should cost 5000 coins. The price label on the out-of-moves dialog should read 5000, and the right amount should be taken from the player's coins.

Right now, pressing formOutOfMoves.Buy shows the label "<sprite=1>x500", takes 500 from SaveData.Coin, and gives 10 more moves (10 of 30 instead of 0 of 20). Buying on formOutOfTime works the same way: it takes 500, so a player who starts with 6000 ends with 5500, and gets 30 of 33 seconds. The new price is 5000 for both. The gameplay side needs a look to find where the price lives. If both dialogs read one shared value, I change it once. If each has its own value, I set both so they stay equal. The label text has to come from the same value as the deduction, so what the player sees matches what they pay.

The level tests should check the new amount in three places. The out-of-moves label should read "x5000". The coin count should drop by exactly 5000. On the time path, 6000 coins should leave exactly 1000. The dialogs should still close, and the 10 moves and 30 seconds granted should stay the same, so the tests only catch changes to the price.